Parsing a search response packet gives only half the answer. The count, total available, start position and status all come back empty, because those fields sit outside the Document elements. Each document's size, which arrives as an attribute on its LinkUrl, is also lost. Callers need all of these values for paging and for showing results.

Right now the outer loop in parseXML only acts on Element nodes, and only when the name is DOCUMENT. It hands those to ProcessDocument, which consumes up to the matching end tag. Everything else is skipped. That includes Count, TotalAvailable and StartAt inside Range, and Status under Response. So those SPResults fields get set only when they appear inside a Document. Inside ProcessDocument, elements only update currentName, and text goes to ProcessElement. Nothing reads attributes, so the size attribute on LinkUrl is dropped. I could write a separate walker for Response and Range, but the per-document loop already has the pattern I need. I will track currentName in the outer loop too. Text nodes will go to ProcessElement with a null document, and ProcessElement is expected to skip the document fields in that case. I still need to check that it really does that without dereferencing the null. Inside ProcessDocument, every element will also go through ProcessAttributes, so size gets read off LinkUrl.

For edge cases, a Document element still goes to ProcessDocument, so its children are not read twice. A bad number such as Count "many" should leave that field at 0, log a ProcessElement exception, and let parsing go on. A test should pin down the count, total available, start position, status and per-document size on a namespaced multi-document packet. It should also check that malformed XML still returns null and logs an error.